The Silverlight file upload control has a few awkward spots that hurt readability. A loop variable uses an unclear non-English name (exista), and some locals are declared and used only once. This is a cleanup pass to make the code easier to read without changing behavior.

In the upload loop, when a list item is an existing file marked as the main file, the code walks _fileXml.Files with a loop variable named exista. It sets IsPrimary on the entry whose FileName matches. The name is unclear, so I rename it to existingFile. The comparison and the assignment stay exactly as they are. Further down, the serialized XML has newlines removed and is HTML-encoded. It is then written into the __LASTFOCUS element's value attribute through a temporary, xformMessagesAndState, whose name suggests some other purpose. I inline the GetElementById call and chain SetAttribute onto it.

Inlining keeps the same null behavior: if the element is missing, the call still throws at the same point. In the file-info constructor, the local size only feeds FileSize. I assign stream.Length / 1024.0 directly so the kilobyte comment still holds. A test should confirm that a matching existing main file ends up with IsPrimary set, and that the hidden field receives the encoded XML.